The doc comments and inline comments in the shared combat code are written in Russian: the interface for random numbers in combat, the shell and gun definitions, armour plates, module hits, combat events and shell contacts. Contributors who don't read Russian can't follow what these fields mean, for example which distance a penetration value applies to or what the Amount of a Destroyed event holds. Please translate these comments into plain English, and do the same for the related combat enums and the simulation helpers. The meaning must stay the same, including units and ranges, and no behaviour should change.

The combat definitions currently document themselves in Russian. ICombatRandom describes Next01 as uniform in [0, 1) and NextGaussian as N(0, 1). ShellDef carries inline unit notes: Pen100 and Pen500 are penetration in mm at 100 m and 500 m, Speed is in m/s, MaxDistance and ExplosionRadius are in metres, and DefaultShare is the default share of the ammo load. GunDef, ArmorPlateSpec, ModuleDamage, CombatEvent and ShellContact each have a one-line summary. The need is readability for English-speaking maintainers. Nothing is functionally wrong.

I will translate only the comment text. Identifiers, field order, types and the struct and class layout stay exactly as they are. The translations have to keep every factual detail. ArmorPlateSpec's slope is measured from the vertical and in degrees, and thickness is in mm. CombatEvent's Destroyed event stores (float)DestroyReason in Amount. ModuleDamage can target a crew member through CrewIndex. ShellContact is expressed in the hull frame. If any of these details dropped out, the translation would mislead readers, so they matter more than idiomatic phrasing. Where possible I keep inline comments aligned in the same column so the block stays easy to scan.

The same pass covers the companion enums file and the simulation's CruiseControl summary, because that file also has Russian documentation. The enum notes have nuances I need to preserve. The ModuleKind value is both a bit number and the name index n−1. CombatEventKind kinds up to ModuleDamage count as damage. ModuleCondition occupies 2 bits of the vehicle status. TurretShape has 4, 8 or 6 sides. The cruise-control comment says the command's bits cap speed at ¼ or ½ of the maximum in either direction, while full speed and reverse have no bit and 0 means no cap. Other files with Russian comments probably exist and still need a look, but I won't claim anything about them until I check.

No test can observe comments, so the check is that the project compiles unchanged and that the existing combat tests still pass. Reviewing the translations against the original wording for units and numeric ranges is the real safeguard.